The method that returns the highest remittance document number for receivables always looks up company 3, whatever company the caller is working with. Other companies therefore get wrong document numbers. It should return the maximum number for the company the caller specifies.

Today ListContasReceberRemessaMaxNumrDoc takes no arguments. It builds a single @fk_cod_emp parameter, assigns it the literal 3, and calls the PR_CONTAS_RECEBER_REMESSA_MAX_NUMR_DOC procedure. A comment next to the literal admits the result is always for that one company. Any caller sequencing remittance documents for another company gets company 3's maximum. That probably causes gaps or collisions in numbering.

I'll have the method take an int fk_cod_emp and pass it straight through as the parameter value. A config value or class field could supply the company too. An explicit argument keeps the method stateless and makes the dependency visible at each call site. Every existing caller has to be updated to pass its company code, and I still need to find them and check what company each one has available.

I'm leaving the unchecked Read and the default of 1 as they are. A test should call the method for two companies with different maximums and confirm each gets its own value.